Test-restoring a disk image fails when the restored disk file does not carry a .vhd extension. The temporary copy cannot be opened, so the test never checks the disk. The restore test should open the copy as the VHD it really is, whatever the file is named.

Today the restore test copies the disk to a temp name built from TempFilePrefix and the base name. It then calls DiscUtils.VirtualDisk.OpenDisk with only the path and FileAccess.ReadWrite. That overload probably picks the disk format from the file extension. The differencing disks we work with are VHD files made by DiscUtils.Vhd whatever their extension says, so an unexpected extension leaves the copy unopened. Renaming the temp copy to end in .vhd would also work, but it spreads format knowledge into the naming. Naming the type explicitly is simpler: I call the overload that takes "VHD" and pass null for the user and password.

Forcing the type only helps if DiscUtils knows the VHD type at all. So the static DiskRestorer constructor must register the DiscUtils.Vhd assembly next to the NTFS and FAT ones. A file that is not really a VHD will probably now throw rather than be opened under another guessed format. A test should restore a disk whose file has a non-.vhd extension and confirm that the temp copy opens read-write.